Several logging calls in the policy-applying code use C# interpolated strings even though they contain no placeholders. The empty line, the banner and the section title should be plain string literals, so the code reads honestly and analyzer warnings about pointless interpolation go away. Log output must stay identical.

In SetSecurityPoliciesWithSecedit, the header block passes four strings to Logger.Instance.WriteNormal with a `$` prefix: an empty line, two "=====" rules and the "'Secedit.exe: Apply Security Policies'" title. None of them contain braces, so the interpolation does nothing. It only adds noise and likely triggers a style warning. Dropping the `$` leaves the emitted text exactly as it is. I keep the WriteNormal overload as is. There is a format-argument overload, which the registry logging uses with '{0}' placeholders, but these strings have no braces, so the same overload handles them unchanged either way.

The same pattern shows up in SetRegistryPolicies and SetRegistryPoliciesAndLog in the registry-policy class, so I change those in the same pass to keep things consistent. Other parts of the project probably still need a search for `$"` with no braces. There's no real behaviour to test. At most, a check that the header lines in the log are unchanged would be enough.